The scene builders set up a boss's item drops in two unrelated places. The BossItemReleaseParam and its three BossItem prefabs are built in the general item and weapon setup. The BossComm and BossItemGenerator are attached in the boss body builder. Boss01's controller also copies its state block into the BossComm by hand. Each boss's join and drop wiring should be complete in one place, so no boss is left half-wired.

Right now the item section builds a root-level BossItemReleaseParam. It creates three prefabs, BossItem0 to BossItem2, each with a SphereCollider and a BossItem, m_modelType set from the index, layer LAYER_NO_ITEM and tag "item". Separately, BossJoin adds a BossComm and a BossItemGenerator to the boss and hands them to BossDamage. The boss01 builder then also assigns control.m_stateBlock into the returned BossComm. The drop items that BossItemGenerator draws from are therefore made far from where the generator is attached. The state-block link is a per-boss afterthought that other bosses could easily forget.

I want the release param, the item prefabs and the join to live together, probably in a dedicated boss-join builder. BossJoin keeps its name because boss01 still calls it, and the manual m_stateBlock line goes away. The move must keep exactly the same prefab layer, tag, collider and model types. The release param must still be created only once, not once per boss join. The state block must still reach the BossComm, and where it now gets set still needs a look. A test should check that a built boss has a BossComm and a BossItemGenerator, that exactly one release param exists with the three tagged prefabs, and that the BossComm carries the controller's state block.